The button operation enum is hard to work with. The same action goes by more than one name depending on where you look: Edit is `EditObject` in the toolbar builders and `ClassOperation_Edit` in the presentation object, and Show is `ShowDetails` in one place and `ClassOperation_Show` in another. Other names carry prefixes like `Group_`, `File_` and `Action_Mouse_`. Each operation should have one short, consistent name that all code uses. There is also a real bug: the Zoomout button is mapped to the zoom-in operation, so it zooms in. It should zoom out.

Right now the presentation object's button-id switch maps each standard id to an `AlfaActionInfo` built from a `ButtonOperation` member. The names it uses are `ClassOperation_Edit`, `ClassOperation_Show`, `ClassOperation_Navigate`, `Group_Delete`, `Group_Remove`, `File_Export` and `Action_Mouse_ZoomIn`. The "Zoomout" case also uses `Action_Mouse_ZoomIn`, so both zoom buttons send the same operation. That is plainly a copy-paste slip and the one behavioural defect here. The dispatcher further down switches on the same prefixed names, including `Group_AddToClipboard`, `Group_RemoveFromClipboard` and `ClassOperation_Create`.

Meanwhile the toolbar builders, the user-settings launchers, the content-repository edit flow and the query filter editor use a second set of names: `EditObject`, `DeleteObject` and `ShowDetails`. Two names for one concept make code hard to grep. Whether those pairs are separate members or aliases still needs checking in the enum itself. If they are distinct values, a button built with `EditObject` may not match a `ClassOperation_Edit` case at all, which is worse than a naming problem. Either way, the fix is one member per operation, with every caller moved to it.

I'm collapsing to the short names: `Edit`, `Create`, `Show`, `Navigate`, `Delete`, `Detach`, `Export`, `ZoomIn`, `ZoomOut`, `AddToClipboard` and `RemoveFromClipboard`. I'm also giving Zoomout its own `ZoomOut`. I'm not keeping obsolete aliases. Aliases would keep the ambiguity alive, and duplicate enum values could collide as case labels in the dispatcher's switch. `Group_Remove` becomes `Detach` rather than `Remove`, because the button id is "Detach" and the action detaches rather than deletes. The bare `ADIF` member turns into `ADIF_Operation`, and its users in the ADIF helper must follow. `ClassOperation_CreateAndEdit` and `ClassOperation_NavigateToReport` keep their names for now. I'm leaving them alone rather than widening the scope.

Edge cases come next. Button definitions are copied with `XmlSerializableUtils.CopyTo` and probably persisted as XML or model data. If `Operation` is serialized by name, stored values like "EditObject" or "ClassOperation_Edit" would no longer parse. I need to check how the enum is read back and whether a mapping is needed for old names. Other places compare by value, and those must move together: the workbench check that clears `newRefs` unless the button's own operation is Edit, the Show-on-stereotype branch that reads `ClassOperation.Type`, and the export detection in the toolbar that looks for an existing Export button. The Detach/Delete confirmation branch has to keep choosing the "remove" message for Detach and the delete message otherwise.

Other files need the same sweep. That covers the root toolbar builder's default Delete/Show/Edit buttons and its skip rule for a standard Edit already supplied by class operations, plus the icon switch keyed on operation. It also covers the content-repository create-then-edit handler that sets `NextOperation`, the user settings and personal-info launchers that set `SubType`, the generic edit-event helper, and the query instructions filter editor. Any other project code, scripts or configuration that refers to the old names needs a search too.

Tests should pin down that the "Zoomout" id yields `ZoomOut` and "Zoomin" yields `ZoomIn`, and that each standard id maps to its one operation. "Detach" should produce the remove confirmation and "Delete" the delete confirmation. A button created as Edit should reach the Edit branch, and a workbench action from an Edit button should not clear the new references. Finally, a toolbar that already has an Export button should not get a duplicate export command.